Installing a schematic into a world misbehaves in several ways. A world whose level.dat is larger than usual comes out damaged in the installed copy. If the chosen world's levelname.txt has gone missing, or the schematic file cannot be loaded, the install still carries on instead of stopping. In each failure case the user should get the usual "could not be installed, please select a world" result, and no new world folder should appear. A successful install of a large world should produce a complete level.dat carrying the new name.

The install code reads level.dat with a fixed-size read of 1024 * 8 bytes, so anything past that is dropped from the rewritten copy. The in-place name overwrite runs whenever the new name is no longer than the old one (a `<=` check). A shorter name would leave stale bytes and a wrong length prefix, so that branch should only handle equal lengths. The error paths also keep going. A download error is only logged. A gzip decompression failure only logs and then continues. A missing backup of levelname.txt falls into an else branch that just logs. Each of these should call schematicInstallFinished(false), set the cancel flag and `yield break`. I also want a `yield break` after each Application.Quit, so the coroutine does not run on with a -1 index. The read should cover the whole file length.

For the tests, the world helper needs a way to make level.dat bigger than 8 KB. I'm giving World an optional padding count that writes an extra NBT string tag of that size. Giving w1 9000 bytes puts it past the old read limit, and w2 stays small. The install test then checks that the installed level.dat is exactly 16 bytes longer than the source. A truncated read would break that, and so would a name written over the old one in place, so the length check catches both.

The no-world test grows to cover three cases: no world picked, a world whose levelname.txt has been deleted, and a schematic file renamed away. Each case must show the "could not be installed" message, and at the end there must still be only two world directories. I restore the moved schematic in a finally block so that other tests that share the content folder keep working.